The test form fills its sample error text by building a string list and then converting it to an array. That is a roundabout way to produce a fixed set of lines. It also pulls in a collections import for this one use. The sample setup should be a plain, direct array literal and keep showing the same lines.

In frmMain_Load, tbErrorText.Lines gets a List<string> of the "Files not found:" header plus the eight track paths, followed by a .ToArray() call. The comment already says Lines takes an array, so the list serves no purpose: nothing is added to it afterwards, and the list is thrown away once it has been copied. The detour also costs more than it looks. ToArray on a List<T> is a method on List itself, but the file still needs the System.Collections.Generic using just to name List.

I'll use an implicitly typed array initializer. The compiler infers string[] from the elements, so the result is the same. The trailing comma after the last path is still legal in an array initializer. Once List is gone, nothing else in the displayed code uses System.Collections.Generic, so I'll drop that using. The rest of the file probably doesn't need it either, but that needs a look before it goes. What should be pinned down is that the text box still shows the same nine lines in the same order.